The helper that returns an XML attribute's value, or an empty string when the attribute is missing, lives in the internet predefined-config class as a public static method. Other loaders, such as the CAN preset reader, have to reach into that unrelated config class just to read an attribute. The helper belongs with the general XML utilities so that any XML-reading code can use it without depending on the internet config. Behaviour must stay exactly the same.

Right now internet_predefined_config defines a public static GetAttribute(XmlNode, string). It calls xml_provider.FindAttribute and returns "" when that gives null, otherwise the attribute's Value. Inside the class it reads the APN fields (name, apn, login, password, ussd) and the server fields (name, ip, port_tcp). The CAN preset loader also calls internet_predefined_config.GetAttribute for the preset name, so it is coupled to a config class it has nothing to do with. The logic uses only xml_provider, and the class that owns it is just one consumer, so xml_provider is where it belongs.

I will move the method, comment included, into xml_provider as a public static and make it call FindAttribute directly. I will delete it from internet_predefined_config rather than leave a forwarding wrapper, because a wrapper would keep the coupling in place. Callers then switch to xml_provider.GetAttribute: the APN and server loops here, and the preset loader. I still need to search the project for any other internet_predefined_config.GetAttribute callers, since removing the method breaks them at compile time. One edge case stays the same: a missing port_tcp yields "", int.TryParse fails, and portTCP ends up 0. A test should load an XML with some attributes missing and check that the missing fields come back as empty strings and portTCP as 0, exactly as before.